The main window falls out of step with the controller in three places. When the LAN connection drops, the Connect button comes back, but the title still shows the controller's address. After a project is loaded from the controller, the title does not show the stored file name. On a slow link, the clock button can stay disabled even though the controller's version is read later. The window should always show what it is connected to and what is loaded. A successful upload should also leave its success message in the protocol log. Tests should cover these cases.

The title and the toolbar state of the main form are only refreshed when an event reaches its message loop. Today, DoChangeEventHandler queues only a connect or disconnect event, then the controller-state event. Nothing asks for a title refresh, so the title keeps whatever text it had. The load-from-controller path is similar. It sets CurrentfileNameConfig from pdi.FullFileName after LoadConfiguration_Professional_v1 succeeds, but it queues nothing. The new name waits for some unrelated refresh. In the form, the FirmwareCheck case is marked as no longer used and does nothing. So once the version has been read, the buttons are never re-evaluated. Set() has already run when the connection event came in, and if versionMajor was not valid yet, the clock button stays off.

I want to fix each of these at the point where the state changes, not by having the form poll. On going online or offline, I queue DocumentChanged with Changed right after the connection event. After a successful load from the controller, I queue the same event once CurrentfileNameConfig is set. In the form, FirmwareCheck calls Set(), so the buttons follow what the version supports. The other option is to refresh the title from inside the connect and disconnect handlers in the form. That would leave the load path uncovered and would repeat logic that DocumentChanged probably already handles. The doc comment on DoChangeEventHandler has to say that a title refresh is now part of the sequence.

Separately, ConfigurationStarted currently only reports the failure case. I add an else branch that sends EventInfoSuccess through CheckCompileLoadDelegation, so a successful start is logged. The existing upload test then asserts that IDS_UploadFinishedSuccessful was logged.

For the tests, J32 connects over the LAN, waits for "127.0.0.1" in the title, and stops the controller. It then expects btn_Connect to be enabled again and the address to leave the title. J39 is the trickier one. A refresh left over from connecting could make it pass for the wrong reason. So I store a project named /tmp/Office.osrdpc on the controller and clear CurrentfileNameConfig. Then I wait until eventMsgQueue is empty before loading. The load itself mimics what toolStripButton_LoadConfigFromController_Click does after frmLoadConfiguration's OK. It calls LoadConfigurationInfoFromController and then enqueues 2 on flashDataQueue under its locker with a PulseAll. The test expects the title to end with " - /tmp/Office.osrdpc".

J44 needs the version to arrive after the connection has been handled. Otherwise the existing Set() on connect already gives the right answer. I put a small proxy between the program and the simulated controller. It accepts one client, stops listening, opens its own connection to the controller's port, and forwards in both directions. Each read of up to Controller.PackageSize bytes is delayed by 100 ms. The forward threads are background threads and swallow exceptions, so teardown cannot hang a run. The test connects through Connect2SyrovioProfessional to the proxy's port. It waits for Disconnect to be enabled, then for versionMajor.Valid, and only then for toolStripButton_Clock.

The timeouts are generous: up to 15 seconds for the title and button checks, and 30 seconds for the load. That way a slow build machine does not make the tests flaky. Each test closes the form in a finally block so a failure does not leak a running main window into the next test.